The grunt's death/ragdoll transition code in the GruntEnemy class is hard to read because its locals carry numbered placeholder names: six bones called bone_0 through bone_5, a tween called tween_0, and the pelvis node held in something named phys_bones. A reader has to check each FindBone string to know which bone is which. I want these locals to say what they hold (which leg, foot, spine segment or shoulder, the bone tween, the pelvis node) so the method can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

Right now this part of GruntEnemy looks up six skeleton bones by their mixamorig names: left leg, right leg, left foot, Spine1, Spine2 and left shoulder. It builds one parallel tween on _skeleton that eases each bone's pose rotation from its current value back to Quaternion.Identity over 0.2 s, using Back transition and Out ease. Then it fetches the "Physical Bone Pelvis" node as a Node3D and unfreezes it if it really is a PhysicalBone3D. All of that logic is fine. The problem is only the naming. bone_0..bone_5 carry no meaning. phys_bones is plural although it holds a single pelvis node. p_bone hides that it is the pelvis. tween_0 suggests there are other tweens when there is only one.

The fix is a pure rename of locals. The bones become leftLegBone, rightLegBone, leftFootBone, spine1Bone, spine2Bone and leftShoulderBone, following the order and strings of the existing FindBone calls. The pelvis node becomes pelvis, the pattern variable becomes physicalPelvis, and the tween becomes boneTween. I use camelCase because that is ordinary C# local style, unlike the snake_case used now. The existing comments already say "the six bones", "the pelvis" and "the 0.2 s bone tween", so the new names match the prose around them.

I could also fold the six near-identical TweenMethod calls into a loop over an array of bone indices. That would cut the repetition, but it changes the shape of the code beyond what was asked. It would also move the closure capture onto a loop variable, which is a place where subtle mistakes creep in. I could also drop the redundant ! on _skeleton after the first dereference. I'll leave both for a separate, deliberate cleanup and keep this change behaviour-neutral and easy to verify.

Edge cases are about preserving pairings, not new logic. Each lambda must capture the same bone it reads the starting rotation from, so I have to rename each bone in both spots on its line. Mismatching them would silently tween one bone from another's pose. The pattern match must keep the same type test, so a non-PhysicalBone3D node is still left untouched. The 0.2f duration, the transition and ease settings, the Identity target, and the null-forgiving dereferences that throw without a resolved SkeletonPath all stay as they are.

Since these are method locals, nothing outside the method can reference them. No other code needs touching. I'll still grep the method's remainder, past the DeathStart comment, in case any later line in the same scope uses phys_bones, p_bone or tween_0. If one does, it has to be renamed too or the build breaks.

A test, or a manual check if there is no harness for skeleton code, should pin down that after this runs, each of the six named bones ends at identity rotation after the tween finishes. It should also confirm that the pelvis PhysicalBone3D has Freeze false, and that no other bone's pose was altered. A compile plus a quick in-game death of a grunt is probably the practical confirmation that the ragdoll still blends the same way.